In the wizard base form, the bottom-right buttons are in the wrong order: OK sits right of Cancel, while the 017 wizard puts OK left of Cancel. There is also no free space left of them for a wizard's own button, so the language button in 017 and 022 collides with the navigation bar. AllowClose should take Cancel first and OK second, the way the wizards think about it.

ReSetDisplayParameters currently walks OK, Cancel and the navigation bar from the right edge (ClientSize.Width - 12). Each step moves x left by the control's width plus 10. That puts OK rightmost, Cancel left of it and the navigation bar next, all anchored bottom-right at ClientSize.Height - 90. To match 017 I reverse the first two so that Cancel is rightmost and OK stands left of it. Before the navigation bar I leave a gap of OK's width plus 20 instead of 10. That fits a button of OK's size with 10 pixels on each side, and 017's and 022's language button goes there. I size the gap from transButtonOK rather than from the language button itself, because the base form does not know the wizard's control. If a wizard's button is wider than OK it will still overlap, so that needs checking per wizard.

I am swapping the parameters of AllowClose to (allowCancel, allowOK). Each existing call compiles unchanged but would now mean the opposite, so every caller still needs a look and probably needs its arguments swapped. A test should check that Cancel's right edge is 10 from the right margin, that OK sits 10 left of Cancel, and that the navigation bar ends OK's width plus 20 left of OK. It should also check that AllowClose(true, false) enables Cancel and disables OK.